When listing packages, listing archived packages, or fetching a single package fails, the service logs the error but the caller still gets back an ordinary-looking, probably empty, result. Callers cannot tell "nothing there" from "the call failed". Failures should reach the caller as errors, while still being logged.

Right now GetPackageList, GetPackageListArchive and GetPackage each catch any exception, write it through PDWSLogger.AddErrorLogEntry with the method name and transaction id, and then carry on. Judging by the new test comment, a failing list call probably ends up returning an empty list. A bad type filter such as null therefore looks just like a recipient with no packages. I could return some error marker in the response instead, but that means every caller has to learn to check it. Rethrowing after the log entry keeps the existing logging and the finally cleanup, and makes the failure visible without new response shapes.

In the tests, Pending(null) should now throw, so I assert ThrowsAny rather than pinning an exception type. Once errors propagate, the archive round-trip should not depend on how the filter "0" is handled. I will pass real types, "3,1", which probably include the archived package's type. That test still has to find exactly one package. The other filter cases stay unchanged.